Report exports (Excel and PDF) build their output paths under a "\Reports\" subfolder of the application directory. We want every export to target the lowercase "\reports\" folder instead, so all report forms agree on one folder name and exports land where expected.

In SalePurchaseRegisterPrintForm's party-wise summary export, ExcelFilename and pdfPATH are built as My.Application.Info.DirectoryPath plus "\Reports\" plus a timestamped name. The .xls path gets an extension. The PDF path stays bare, probably because the export call adds ".pdf". The same "\Reports\" literal is repeated across many report forms: TrialBalanceForm, RateListform, BalanceSheetForm, DailyPartyReportForm, ProfitLossForm and the other SalePurchaseRegisterPrintForm methods. The goal is a lowercase "reports" folder everywhere.

A shared constant or helper would be tidier. But every call site already concatenates inline, so I'll keep this a literal swap and leave file names, timestamps and extensions alone. Nothing here creates the folder, so it must already exist. On a case-insensitive Windows file system the change probably does not alter behaviour. I still need to grep for any remaining "\Reports" uses, including the variant "\Reports" & "\". A test should check that the built paths contain "\reports\" and still end in ".xls" for Excel, with no extension for the PDF.